The migration that renames the stats columns on WeaponsNftsInfo and CharactersNftsInfo sends existing values to the wrong columns. On weapons, damage lands in SecondsPlayed, attacks in Damage, time played in Attacks, and old PvpKills values become player links while the real player links end up as kills. On characters, kills land in SecondsPlayed. Existing players also get session link 0 instead of their real session. Upgrading a populated database should keep every value under its matching new name and keep every player and session link intact, and rolling back should restore the original columns.

Right now Up in this migration renames the weapon columns with a shifted mapping. TotalDamageDone becomes SecondsPlayed, TotalAttacks becomes Damage, TimePlayedInSeconds becomes Attacks, PvpKills becomes PlayerSessionId and PlayerInfoId becomes Kills. On CharactersNftsInfo, PvpKills becomes SecondsPlayed and a fresh Kills column is added at 0. PlayersInfo gets SessionSessionId with a default of 0, and the comments admit the consequences: weapon kill counts must happen to match PlayersInfo Ids, or the foreign key fails, and the session foreign key needs a SessionsInfo row with Id 0. Because a rename only changes the label and never the type or values, every mismatch here corrupts live data.

The cause is simply the wrong target names. The intent is obvious from the column names: TotalDamageDone is Damage, TotalAttacks is Attacks, TimePlayedInSeconds is SecondsPlayed, PvpKills is Kills and PlayerInfoId is PlayerSessionId, on both tables where they apply. So I will point each rename at its matching name. On CharactersNftsInfo, PvpKills goes to Kills, and the columns added at 0 become Deaths and SecondsPlayed, since those are the ones with no source data. The comments that explain why odd values are tolerable get rewritten to describe the corrected behaviour.

For the session link I considered keeping the default and leaving the comment's warning in place, but that either breaks the foreign key or points every player at one arbitrary session. The old SessionId column still exists and the model still maps it, so right after adding SessionSessionId I can run a raw UPDATE that copies SessionId into it. The statement uses quoted identifiers, which fits the Postgres "integer" column types used here. The default of 0 still has to stay, so that the column can be added as non-nullable before the copy runs.

Order matters within one table, because each new name must be unused when its rename runs. With the corrected mapping, Damage, Attacks and SecondsPlayed are not existing weapon column names. PvpKills moves to Kills before PlayerInfoId moves to PlayerSessionId, and neither target is taken. Down reverses the mapping: Damage goes back to TotalDamageDone, Kills to PvpKills, PlayerSessionId to PlayerInfoId, Attacks to TotalAttacks and SecondsPlayed to TimePlayedInSeconds. The earlier special ordering note about PlayerSessionId and Kills no longer applies, so I drop it. On characters, Down drops Deaths and SecondsPlayed instead of Kills and renames Kills back to PvpKills. The weapon index is dropped earlier in Up and recreated later, probably under the PlayerSessionId name. I still need to check that its column reference matches the renamed column in both directions.

There are some edge cases. If any player's SessionId has no matching SessionsInfo row, the session foreign key will now fail on that row instead of on Id 0. I should check whether such orphans can exist, because copying the value exposes real data instead of hiding it. Down still loses Deaths and the characters' SecondsPlayed, since it drops them, but rerunning Up copies the session links again, so that comment needs updating. The model snapshot and the designer file probably have to agree with these names, so I will look at them.

A test should apply the migration to a database seeded with known weapon, character, player and session rows. It should assert that damage, attacks, seconds played and kills keep their original values under the new names, that PlayerSessionId keeps the original player link, and that SessionSessionId equals SessionId. It should then roll back and confirm the original columns and values return.